The chart ribbon should show the line-style series options (and hide the no-outline button) for charts that draw lines. The rule still recognises the old XY line subtypes, so scatter charts drawn with straight or smooth lines do not get those options.

Today the ribbon's chart-selection branch enables `EnableChartLineTypeSeriesStyleRibbon` and hides `NoOutlineButtonVisible` when the type is `ChartType.Line`, or when it is `ChartType.XYChart` with subtype `LineMarkers` or `LinesOnly`. The chart model is probably moving to RDL 2005 naming. The chart-type dialog now lists subtypes such as `HighLowClose`, `PercentStacked` and `Smooth`, and the quick-style code speaks of "every RDL 2005 chart type". In that model the line-drawing XY cases become `ChartType.Scatter` with subtype `Line` or `SmoothLine`. So the old test either no longer compiles or never matches.

I'm mapping each old pair onto its RDL equivalent rather than checking just `Type == Scatter`. A plain scatter draws markers only, with no lines, so it should keep the other ribbon path. The ordering of the else-if chain around the pie/doughnut branch stays as it is. A test should confirm that Scatter/Line and Scatter/SmoothLine enable the line ribbon, and that Scatter/Plain does not.